When a title tip's link button is pressed while the relation controller exists but its chat window is not open in the social panel, nothing happens. The link should instead reach the next open input, such as the loudspeaker window, so the title can still be shared there.

In TitleTipsController, the handler walks an else-if chain to decide where the title link (m_TitleId, m_TitleName) goes. One branch only checks that RelationController.Instance() is not null, then checks IsChatWndOpenedInSocial() inside its body. Because that branch is entered whenever the controller exists, which is probably most of the time, the chain stops there even when the social chat window is closed. The link is dropped, and the later branches, including LoudSpeakerWindow when m_LoudSpeakerSend is active, are never reached.

The fix is to move the IsChatWndOpenedInSocial() test into the else-if condition, next to the null check, so that a closed social chat lets evaluation fall through. This matches how the loudspeaker branch already combines its existence and visibility checks. The earlier ChatRoomChatController branch and the branches further down stay as they are. A test should have RelationController present with its social chat closed and the loudspeaker send panel active, and confirm that the link reaches the loudspeaker. It should also confirm that the link still goes to RelationController when its social chat is open.